The timer helpers pass a bare -1 to UpdateTimer.Change to mean "never fire", with comments explaining that -1 is Timeout.Infinite. Readers should see that intent directly in the code, so use the named infinite value and keep the comments from restating the magic number.

StopTimer calls UpdateTimer.Change(-1,-1) to disable the timer without disposing it. SetIntervalNoRestart calls Change(-1,interval) to store a period while leaving the timer stopped. The only thing telling a reader what -1 means is a comment. That is a magic number. I want to pass System.Threading.Timeout.Infinite instead, which has the same value and so leaves behaviour unchanged. The comments can then drop the -1 explanation and just say "no due time and no period".

In this file I spell out the fully qualified System.Threading.Timeout. I'm not sure a using for System.Threading is present here, and the full name works whether or not it is. The sibling files with the same timer region use plain Timeout, so those probably already import the namespace. StartTimer stays as it is. Since the constant equals -1, no new test is needed beyond checking that the timer still stops and the interval is still kept.